In the TFS-to-Jira steps conversion, the local holding the raw TFS steps value is named `stepsInMarkup`, although it holds the TFS steps XML, not markup. The misleading name invites confusion about what the converter takes as input. Rename it to describe the value truthfully, with no change in behavior.

Right now the method calls `tfsValue.ToString()` and stores the result in `stepsInMarkup`. If that string is empty, it returns an intermediate value built from `stepsConverter.ConvertToEmptyStepsTable()`. Otherwise it passes the string to `stepsConverter.Convert` and wraps the resulting markup. The name is backwards. The input is the TFS steps XML, and markup is only what `Convert` produces, which the code already keeps in a separate `markup` local. Someone reading both names side by side could easily think the value had been converted twice. I rename the variable to `stepsXml`, which makes the direction of the conversion plain.

This is a pure rename. The empty-length check, the empty-table fallback and the -1 argument all stay as they are. The related renames in the attachment URL replacer are the same kind of cleanup. No new tests are needed, and the existing conversion tests for both the empty case and the non-empty case should pass unchanged.